The allied shop expense order controller reads the session user as `this.Sess.User`, while other controllers are being tidied to plain `Sess.User`. I want this controller brought in line with that style. It matters because the mixed forms make the controllers harder to read and review side by side. The branch, operator and approval handling must behave exactly as it does now.

This controller fills a new order's branch from `Sess.User.OperBranchId` and `DefaultBranch`, but only when the entity is new and the default branch is non-empty. It then always stamps PayDate, OperDate, OperBranchId, OperId, OperName and RPFlag, and passes the user ID to `AlliedShopExpenseOrderBiz.Proxy.Approve`. The user-derived values among these go through `this.Sess.User`. In C#, `this.` on an inherited member is redundant, so dropping it is purely stylistic and should compile to the same thing. The sibling controllers are getting the same cleanup. Some of them also get unused usings removed or ambiguous `Proxy`/`Biz` references fully qualified.

Here the approve call already names `AlliedShopExpenseOrderBiz.Proxy` explicitly, so it needs no qualification. I'll only drop the redundant `this.` and touch nothing else. That keeps the new-entity condition and the try/catch around Approve, which returns failures as a message, exactly as they are. I should still check that no local or parameter named `Sess` shadows the member in these methods. A test only needs to confirm that new and existing orders get the same field values and that approval still passes the user ID.